Ejected bullet shells currently sit on a layer that shots can hit. A shell thrown out of the gun can therefore get in the way of the shots that follow it and block or absorb them. Shells should be invisible to shots and walls, the same way fragments and debris already are.

ShellPrefab builds the shell with Blank. It gives the shell a small Rigidbody with mass 0.01 and the BulletShells component, but it never sets a layer. The shell probably ends up on whatever default layer Blank assigns, and a raycast from the next shot can hit it. The file already has IgnoreRaycastLayer (2) for exactly this purpose: fragments, debris and lift triggers use it. So the simplest consistent fix is to put the shell on that layer. I'd rather not add a special case in the shooting code, and I'd rather not change the raycast masks. I also update the summary comment on IgnoreRaycastLayer so it lists shells.

One thing still needs a look. Shells should probably keep colliding physically with the floor. Whether Ignore Raycast still collides depends on the physics layer matrix, so I should check that shells don't fall through the ground. A test should fire repeatedly while a shell is in front of the muzzle and confirm that the following shots pass through it.